When the signature viewer is given a verification result from outside, it keeps showing the previous signature file path. And when the new result is DataFileNotFound or CorruptedSignature, it still shows the previous author, timestamp and detail rows. Users then see a failed check next to details from an earlier signature. The view should reflect only the result it was given.

At present SetSignatureInfo sets IsFileOpened, stores the result in _signatureInfo and calls InitFromSignatureInfo. It never touches _signatureFilePath, so that field still holds whatever was opened before. InitFromSignatureInfo sets the status and the data file name. For DataFileNotFound and CorruptedSignature it then returns early, skipping the author, the timestamp and the row fill. Those properties therefore keep their previous values. If the viewer first showed a valid signature and then got a failed result, the stale AuthorName, LocalTimestamp and rows stay on screen.

I'll take _signatureFilePath from signatureInfo.SignatureFilePath in SetSignatureInfo. _dataFilePath I'll leave alone, as the doc comment says. In the early-return branch I'll null LocalTimestamp and AuthorName and call FillItemsViewModels so the rows are rebuilt from the current result. I'm keeping the early return rather than letting the normal path run, because that path probably reads fields that a corrupted result doesn't hold meaningfully. I still need to check that FillItemsViewModels copes with such a result, and that the bindings accept null for the author and timestamp. I'll update both doc comments to match.

A test should show a valid result and then a CorruptedSignature or DataFileNotFound result. It should assert that the author and timestamp are null, the rows come from the new result, and the signature path matches the new result.